A transaction whose amount arrives as an empty string is saved as an empty string, not as a missing value, so the Transactions page does not list it the way it lists a missing amount. An empty amount should be stored as missing, and the page should show it as 0.00.

TxnRepository saves TransAmount and OtherAmount exactly as the OPI strings arrive, in both the INSERT and the update's SetColumns. When a device sends an empty amount, an empty string lands in the column, and that differs from the NULL a missing amount gives. I think the simplest fix is in the SQL: wrap both parameters in NULLIF(@TransAmount, '') and NULLIF(@OtherAmount, '') in the insert and in the update, so '' and a null parameter both store NULL. I prefer this to normalising in C# before Dapper binds, because it keeps the rule in one place per statement and leaves the Transaction model alone. The class summary should also say that empty amounts become NULL.

For the test, the Transactions listing test should seed a third transaction, "000003", of type "01" with an empty TransAmount and check that the page renders "<td>0.00</td>". The existing filter assertions on "000002" should still hold with the extra row, and that is worth confirming.